The random screen-texture flip on the breakable screen works, but its variables are crossed: the horizontal texture scale is multiplied by `yF` and the vertical by `xF`. That makes the code misleading to read and easy to break. The names should match the axes they flip. What players see must not change, and the duplicated copy of the class needs the same cleanup.

Right now `xF` and `yF` each become -1 with probability one half, and `xF` is drawn first. Both `mainTextureScale` and the `_BumpMap` scale on the "screen" child's material are then built with x times `yF` and y times `xF`. Because the two draws are independent and equally likely, the result is statistically fine, and the main texture and bump map get the same signs. The problem is only naming: anyone reading `x * yF` will assume a bug or "fix" it in a way that desyncs the maps.

I'll multiply x by `xF` and y by `yF` in both scale assignments. I'll also swap which `Random.value` check sets which variable, so `yF` is drawn first. That way the first draw still controls the vertical axis and the second the horizontal one. For the same random sequence, the flips come out exactly as before.

`ixdalioBreakableScreen_calneviaCopy` has the identical block and gets the same edit. A test should seed `Random` and check that the resulting signs match the old behaviour. It should also confirm that the main texture and `_BumpMap` always share the same signs.